Every generated Ebx value class spells out the FNV hash constants by hand in its GetHashCode. Some write the offset basis as -2128831035, others as (int)2166136261, and all repeat 16777619 at each step. The repetition is noisy, easy to mistype and hard to audit across hundreds of types. The same basis and prime should come from one shared definition used by all of these GetHashCode overrides. The hash values they produce must stay exactly as they are today.

In this file the two GetHashCode overrides fold each member's hash FNV-style. They start from unchecked(-2128831035 * 16777619) and then repeatedly multiply by 16777619 and XOR in the next member's GetHashCode. The first covers OutlineColor, WorldPos, Color, PlayerScale, iconShape, RadarAnimScale, TeamSide, KitNumber and IsOn. The second covers VoxelWorldSize, VolumeResolution and GiGridLevelTarget. Other files do the same thing with (int)2166136261 inside unchecked. That is the same bit pattern, but a reader has to check it. I want both literals to point at a single shared init value and a single shared prime.

I am keeping each expression in its existing shape and only swapping the literals for FNV1Hash.Init and FNV1Hash.Prime. I could rewrite them all into the multi-statement form some files use, or into HashCode.Combine, but either would change results or widen the edit for no gain. The member order stays as it is, since the comments tie it to the order Equals compares. The outer unchecked still wraps only the first product. The later multiplications were left outside it before and stay outside it now.

FNV1Hash.Init has to be an int constant equal to -2128831035, and FNV1Hash.Prime an int equal to 16777619. If they were uint or long, the arithmetic would widen and stop returning int. If they are const, the compiler folds the leading product exactly as it did with the literals. Every other generated file that still uses the literals needs the same swap. A test should check, for a few fixed instances of these classes, that the hash matches the value the literal formula gives. It should also check that equal instances still hash the same.